A formula whose operand is a field cannot be found through the form that owns that field. Looking up the field formula ids for a form should return the formulas whose trigger field belongs to that form, but today the model has no way to follow an operand to its trigger field and so to its form. Fields are only unique within their form, so the model also has to treat a field as identified by form and field together. While in the model, the main-instance last-acted snapshot and the tenant-user-to-role link need mapping too.

The model-building code wires up optional and required relationships one at a time, and the key table next to it names the key columns per entity set. Today that table gives cf_fields a key of field_id alone. Since field ids are only unique inside a form, a single-column key is wrong. I am changing it to form_id plus field_id. Any relationship that points at cf_fields then has to use both columns.

For field_typed_operand I add a required navigation to trigger_field, with no inverse collection and a composite foreign key of trigger_form_id and trigger_field_id. That lets the repository's ObtainFieldFormulaIds query go from form_id through the operand's trigger field to the formula. The order of the anonymous foreign-key members must match the key order in the table, form first and field second. Probably other mappings or queries still reference cf_fields by field_id alone, and they need a look once the key changes. The same goes for the key order that the registration actually uses.

I am also mapping cf_bp_main_instances.lastacted_snapshot as optional by lastacted_snapshot_id. I map cf_tenant_user_mapping as requiring cf_roles through role_id, with the inverse collection on the role, and I register its key as cf_tenant_user_id. The test should build a form with one field, attach a formula through AddOrUpdateFieldTypedOperand, commit, and then assert in a fresh context that ObtainFieldFormulaIds for that form returns exactly that formula's id.